The character's jump ignores the configurable jump strength. Setting Valorsalto on the ControlPersonaje component changes nothing, because every jump uses the same fixed upward impulse. Designers need the jump height to follow that value so they can tune it per character.

Right now the jump in ControlPersonaje fires when UpArrow is released while `salto` is true. It calls AddForce with a hard-coded Vector3(0,8) as an impulse. A comment there even says Valorsalto plays no part. So the public field is dead, and any tuning in the editor is silently ignored. The fix is to pass Valorsalto as the vertical component of the impulse and to drop the stale comment. The audio Play call and the `salto` condition stay as they are. I'm not adding a separate multiplier or keeping 8 as a fallback. The field already exists for this purpose, and its default probably should carry the old value so existing scenes behave the same. That default still needs a check.

The test in PruebasJuego currently asserts "salto=8.00". That would pass with either the constant or the field if the field defaults to 8, so it doesn't prove anything. I'll set Valorsalto to 12 on the Personaje's component after construction and expect "salto=12.00" after touching the ground. I'll also check that after "deja Personaje Suelo" the reported value stays 12.00 and the sound count stays at 1.